The updateControl method, which loads profile settings into the control, has a misspelled parameter, ssltlsEncrpytion, and a capitalised parameter named Directory. Both make the signature harder to read and search. Rename them to match the rest of the naming, with no change in behaviour.

Right now updateControl takes a parameter spelled ssltlsEncrpytion and another one named Directory. The capital D breaks the lower-case convention the other parameters follow. Directory also reads like the System.IO type, and it is probably less clear because the value goes into textBoxFTPDirectories. I'm renaming them to ssltlsEncryption and directories, and updating the two assignments in the body to match. This is one of several naming tidy-ups across the project, alongside aTimer becoming closeTimer and rootItem becoming upItem. I'm only touching names. The order in which the method sets its values stays the same, and so do the hidePassword CheckedChanged behaviour and the thread-count combo handling.

The parameter position and type don't change, so positional callers compile as before. Any caller that passes these arguments by name, for example ssltlsEncrpytion: or Directory:, would break, so I still need to search the project for named-argument uses. Since behaviour doesn't change, there is nothing new to test. Any existing test that fills the control with a profile and checks the text boxes and checkboxes should still pass.